The RS3 test class for the compute file and the persister covers element lines, element type codes and the version rule for old XML project entries. It does not cover three values that must survive when a model is copied or its units change: the joint tension settings in the analysis settings, the groundwater pore fluid weight, and the Norsand over-consolidation ratio. A slip in any of them would change results without warning. I want tests that fail if a copy drops the joint tension settings, if the pore fluid weight loses precision going from kPa to MPa, or if the OCR gets scaled.

The test class exercises the compute file's element lines, the element type codes and Persister.ReadOldFileVersion. Its summary says the archive under FileIO is tested elsewhere. Nothing here checks what happens to model values when AnalysisSettings is built from another instance, or when GroundwaterSettings or NorsandStrength run ConvertToUnit. These paths are easy to break quietly. A copy constructor can forget a newer field. A conversion can round to a fixed number of decimals. A dimensionless ratio can be scaled by a factor meant for stresses. I add three focused tests and extend the summary to name them, so the class still describes its own scope.

For the analysis settings I build the source with MPa units and set joint_tension_reduce_factor to 0.25. I then copy it through the constructor that takes another AnalysisSettings and a kPa Units object. I use different unit systems on purpose, so the copy also crosses a unit change. I assert the factor stays 0.25 and joint_tension_reduces_joint_stiffness is true. I set only the factor, so the flag presumably defaults to true or follows the factor. I still need to check that in AnalysisSettings before relying on the assertion. I test the copy instead of a save and load round trip because that path writes units through WPF, and a test comment says so.

For the pore fluid weight I set 9.81 with kPa units and convert to MPa. I expect 0.00981 to eight decimals. A value that collapsed to 0.01 would mean rounding to two decimals or to too few significant figures. The comment states that case so a future reader sees what is being guarded. The precision argument of Assert.Equal keeps floating noise from failing the test, while still catching any loss of the third significant figure.

For Norsand I build a NorsandStrength with a null argument, set OverConsolidationRatio to 2.5 and convert kPa to MPa. The ratio has no units, so it must stay 2.5. The null constructor argument probably stands for a parent or owner the conversion does not need. Whether it does needs a look. No production code changes go with these tests, so they pin the current behaviour.